The bond bid exports break when a value holds a comma. The order book CSV comes from ExportCSVFile and the confirmed bids CSV comes from ExportConfirmedBidsCSVFile. In both, a client name like "Iyer, Jr" or an address like "12, Marine Drive" spills into the next column. That shifts every later field on the row and makes the file useless to whoever loads it. Any field that holds a comma, a double quote or a line break should be written so spreadsheet tools read it back as one value. Plain fields and the header row should stay exactly as they are.

Both export methods build each data row by joining raw field strings with strDelimit, which is ",". There is no quoting at all. Any value with an embedded comma therefore adds a column, and a quote or newline in free-text fields like names, addresses, nominee or bank branch breaks the row as well. The header is fixed text, so only the data rows are affected.

The cause is plain string concatenation of untrusted text into a delimited format. I'll escape each field in the usual CSV way. If a field contains the delimiter, a double quote, a carriage return or a line feed, I wrap it in double quotes and double any quotes inside it. Otherwise I pass it through untouched, so existing files for normal data come out byte-for-byte the same and downstream consumers see no change. I considered quoting every field unconditionally, which is simpler. I prefer quoting only when needed because the current output looks like unquoted values, and some consumers may compare raw strings. I also considered stripping commas out of values, but that loses data. A small private static helper in this class, called on every field in both WriteLine calls, keeps the two methods consistent. It is static because ExportCSVFile is static and ExportConfirmedBidsCSVFile is an instance method.

The helper hardcodes ',' in its character set, not strDelimit. That's fine since both methods use a comma, but it's worth keeping in mind if the delimiter ever changes. Every field already comes through ToString() on a DataRow value or is initialised to string.Empty, so a DBNull becomes an empty string and the helper shouldn't see null. An empty string contains none of the special characters and stays empty, which keeps empty columns as ",," as now.

While I'm here, the StreamWriter in both methods is created inside the try and never closed on the exception path. It is a local declared inside the try, so the existing catch, which logs and rethrows, can't reach it. I'll hoist the declaration above the try, initialise it to null, and close it in a finally block when it's non-null. That releases the file handle whether the export succeeds or throws. I need to check that nothing in the unchanged middle of these methods already closes the writer. If something does, the second Close is harmless on a StreamWriter anyway. A using block would be tidier, but hoisting plus finally keeps the structure of both methods intact.

The test should set up a client whose name and address both contain commas, then place a bid on an open bond. It should export through ExportConfirmedBidsCSVFile and assert that the second line of the file starts with the expected prefix. In that prefix the name and address appear in quotes and the neighbouring plain fields stay unquoted. It should then run the static ExportCSVFile on the order book, check that the client name column is quoted there too, and check that the columns after it still line up.

Reading the file back in the test right after each export also checks that the writer has flushed and released the file. Because the second export overwrites the same path, the first writer must be closed by then, which the finally block guarantees. A separate change elsewhere that reads NoOfDays from configuration is unrelated to this work.